Tapping the challenge button in the social hub sends nothing to our analytics service. That means we cannot measure how often players open the weekly challenges from the hub. Tapping it there should record a weekly-challenges event saying the button was clicked, and then still open the challenges screen as it does now.

Today the challenge button's handler adds its tween and then branches on the current root. When RootManager.Instance is exactly a RootMeta, it opens prestige challenges. The social hub path opens unified challenges. Neither path reports anything to DeltaDNA. The comment above those checks already says the logging belongs there, before the transitions, while the social hub state still counts as running. So I put the send ahead of the branches and guard it with an `is RootSocialHub` check. Putting it after the transition could miss the hub state, and putting it inside the unified-challenges branch would tie it to that branch's own conditions. A null RootManager.Instance simply fails the `is` test.

The event is built as a dictionary holding one parameter, sent through DDNAAnalytic.SendGameEvent. Its event and parameter names go into a new shared constants class so the test can refer to them. The file also needs the Ixtarex.DeltaDNA import. The test should load the social hub level and tap btn_challenge. It should then assert that the Challenge menu is on top, and that the collected weeklyChallenges event carries "challenge_clicked" as its parameter.